When ReplaceDados processes text with several "#XX_digits#" tokens, a missing database item is only logged if it was the last lookup that reached the database. A later successful lookup hides an earlier deletion, so the log misses items that were removed. Any lookup that returns null should cause the log to be written.

Right now ReplaceDados walks the tokens of known field types and calls SelecionaPeloCodigo for each one. On a hit it sets excluiuItemNoBanco to false, and on a null it becomes true. Every hit overwrites the flag, so the log check after the loop, excluiuItemNoBanco.GetValueOrDefault(), only reflects the last lookup. Suppose the first token's item is gone and the second is found: nothing gets logged. The comment above that check even says "last lookup", which confirms the behaviour but is not what we want.

I considered collecting the missing codes separately, but the smallest fix keeps the tri-state meaning. On a hit I assign excluiuItemNoBanco ?? false. That lets null become false but never turns true back into false, and a null result still sets true. A null flag for no tokens or an unknown type is unchanged. I'll update the summary and the log comment to say "any lookup". A test should cover found-then-missing and missing-then-found, and expect the flag to be true and the log to be written in both cases.